In MqttSettings, the config load and save methods keep the full path to the settings file in a local named `_fileName`. That underscore prefix reads like a private field, and the value is a full path, not a file name, so readers misjudge what it holds. Please give it a clear name in both places. Where the file is read from and written to, and its contents, must not change.

Both the loading method and WriteConfigAsync build the same value: the directory of the executing assembly, from `Assembly.GetExecutingAssembly().Location`, combined with `configFileName`. Each stores it in a local called `_fileName`. The underscore is the usual mark of a field, yet this is a plain local. The name also undersells the value, which is the full path beside the assembly, not the bare name. I'll rename it to `filePath` in both methods and update its one use in each, `File.ReadAllTextAsync` and `File.WriteAllTextAsync`. The comments about reading and writing beside the assembly still hold.

I could pull the shared path into one helper, since both methods compute it the same way. But this task is only about naming, so I keep the scope to a rename. The catch that installs defaults and the anonymous `ConnectedMqttSettings` wrapper stay as they are. Behaviour is unchanged, so no new test is needed. An existing round-trip test, if there is one, should still write and then read back the same settings from beside the assembly.